The Cachable constructor's named flag apiPerformedNewCheck is being renamed to didChange so that it says what callers mean: this data changed, so the cache should take it. The project image-product fetch, which builds Cachable results per modified borehole, must keep compiling and mean the same thing.

For each borehole in response.ModifiedBoreholes, the fetch builds a Cachable<ImageProductHierarchy> from the borehole's modified date and its product hierarchy. It passes apiPerformedNewCheck: true and then dispatches FetchImageProductsSuccess. Cachable's parameter is being renamed to didChange, so this named argument no longer matches and stops the build. The old name said the API ran a fresh check. What this site actually asserts is that the borehole's hierarchy changed. That fits, because these entries come from a list of modified boreholes. So the fix is to keep the value true and only swap the name. I would not drop to a positional argument: the named flag keeps the intent readable next to the date and payload.

Other places that construct Cachable with apiPerformedNewCheck probably need the same rename, so I'll search the solution for the old name. The mask-product read model is also being loosened so its modifiedDate defaults to null, and callers there may have to be checked. A test should pin down that each modified borehole's dispatched Cachable carries that borehole's ModifiedDate and reports a change.